The small settings and information windows, such as the rev limit window, each set up their own fixed-dialog title, size, border, buttons, taskbar and position settings. Copies have already drifted: the replacer setting window still has maximize and minimize enabled. They should share one definition and behave alike.

Right now the Form8 constructor adds its label, up-down and write button. It then sets its window properties by hand: Text "Rev limit", a ClientSize of 322 by 48, a FixedDialog border, MaximizeBox and MinimizeBox off, ShowInTaskbar off, and StartPosition CenterParent. The same seven assignments appear in Form19, Dialog6, Form10, Form17, propertyDialog and Form6. Form15 lacks the MaximizeBox and MinimizeBox lines, which is how the inconsistency crept in.

I will move the block into one shared sub in a module that takes the form, the title and the client size. Each constructor then makes a single call in the same place the assignments were, after the controls are added. A common base class would also work, but it would change what every form inherits from. A helper keeps each form as it is.

The title must be a plain string, because Form19 passes My.Resources.title_data_read. Form15 will gain disabled maximize and minimize boxes, which is the intended alignment. A test should construct each dialog and check all seven properties, especially MaximizeBox and MinimizeBox on Form15.